In the test scene, patting the pet adds the experience point to the score counter directly; there is no point that flies from the pet to the score. The game's flying "+exp" pop-up should be present in the tests, and the needs test should check that the score only counts once the point arrives.

Today the needs test taps Pet, waits 0.5 s, and already expects "Score: 1/50". The scene builds a poop pop-up but no point pop-up, so the point probably goes straight to the score. I will add a PointUpUI prefab to the scene, with a PopUpItem of PopUpType.Point and a hidden "Pop" child labelled "+exp", registered under "Text/PointUpUI". Then the real flying behaviour can run.

The test has to follow that timing. After the first pat and 0.5 s, it should find the clone's "Pop/Text: +exp" under UIRoot/UIPopUps. Only after a further 1.5 s should it expect "pet Bored" and 1/50. The second pat needs a wait of 2 s before it checks Ecstatic and 11/50. I am not sure of the flight's exact length, so these waits are generous. Other tests that pat the pet and then read the score right away probably need longer waits too, and that still needs a look.